In the Movement script's update logic, the current weapon name from WeaponChange.lastwpn is held in a local called `dog`, which says nothing about what it holds and makes the UZI checks hard to read. Give it a descriptive name without changing any behaviour.

Each frame, the method aligns the character's rotation, then reads `lastwpn` from the character's WeaponChange component into a local named `dog`. It compares that local against "UZI" in both direction branches, together with `holdingwpn`. The name is unclear, and anyone reading the condition has to trace it back to see it is the weapon name. I'll rename it to `weapon` in the declaration and in both comparisons. That is the smallest fix. Reading `lastwpn` inline at each use would also work, but it would make the already long conditions longer.

The Walk script uses the same pattern with the same local, so I'll rename it there too to keep the two consistent. Nothing else refers to this local, so a compile check should be enough. Behaviour stays identical. The empty UZI branch and the unused `Fire` lookup stay as they are for now.